The boss event handlers that compute how many adds to spawn end in a stray double semicolon, `* 2; ;`, in Event2Action and Event3Action. It is harmless at runtime but is sloppy, trips linters and style warnings, and should be cleaned up so the statements read normally.

In this file, both Event2Action and Event3Action compute playersInRange as the count from PlayersHelper.GetPlayersInRange at the unit's position with a 200f radius, multiplied by 2. Each line then ends with an extra empty statement, `; ;`. C# accepts the empty statement, so behaviour is fine, but it is noise and probably raises a possible-mistaken-empty-statement warning. The fix is simply to drop the trailing semicolon. The multiplier, the radius and the spawning of Skeleton_NoArcher stay exactly as they are.

The same copy-pasted pattern exists in the other boss file. Its Event2Action and Event3Action carry the same double semicolon, and a local named skeletonNoArcher actually holds the "Hatchling" prefab. I'm tidying that file alongside this one: removing the semicolons there and renaming the local to hatchling, with no logic change. No test is needed beyond a clean build without the empty-statement warnings. Spawn counts should stay the same.